When a server reply can't be deserialized, the DataAccessEventArgs constructor throws on the reply's thread. The exception is lost there, the handlers never run, and anything waiting on them hangs. An unreadable reply should reach the handlers as an ordinary error instead.

The TextReader constructor of DataAccessEventArgs calls Serialization.DeserializeEnumerableContent<T> directly in its base-call argument whenever the reader is non-null and there is no error. Malformed content therefore throws out of the constructor. This event is built and raised on the reply's thread, so the throw goes nowhere useful. The handlers are never invoked, and callers blocked on them wait forever. Catching somewhere up the stack would mean finding every place these args are built. Converting the failure into the event's own error covers all of them at once.

I'll route the constructor through the existing (IEnumerable<T>, Exception) overload via a static helper that takes the error by ref. It returns null when the reader is null or an error is already set. Otherwise it deserializes and, on any exception, records that exception as the error and returns null. Argument evaluation order matters here: Read must run before error is passed as the second argument, and C# evaluates left to right, so that holds. A test should feed unparsable content and assert that the result is null, the error is set, and the constructor does not throw.